In Skill_Evil_Explosion, a local variable named `transform` hides the inherited `transform` member. Readers then can't tell the noumenon child from the skill object itself, and the code invites mistakes. The local should get a name that says what it holds, with behaviour left exactly as it is.

After the coroutine check, the setup finds the "noumenon" child through `base.transform.Find` and stores it in a local called `transform`. The next line reads `transform.Find("damageObject")`. That call resolves to the child, but it looks like it is searching the skill's own transform. The `base.` qualifier exists only to get around the shadowing. Any later edit that uses bare `transform` below this point would quietly get the wrong object.

I'll rename the local to `noumenonTransform` and update its one use. I'm not collapsing it into a single `Find("noumenon/damageObject")` path, which other skills use, because the rename is the smallest edit that is clearly behaviour-neutral. The damage scaling, the team assignment and the `isRestored` guard stay as they are. The sibling skills (gate bullets, meteors, shadow lookups, effects) have the same shadowing of `gameObject` or `transform`, so they get the same kind of rename. No new test is needed beyond confirming the body's DamageInfo still receives 1.1× `atk_damage`.